In the plant enemy's setup code, the local variable that holds the "PLANT_ATTACK" texture is misspelled (it is missing letters from "Sprite"). This makes the code harder to read and search. Give it a clear, correctly spelled name without changing any behaviour.

The constructor fetches the "PLANT_ATTACK" texture once from game.utils.spriteManager and stores it in a local named atkSprteTexture. It then builds atk1 through atk4 as separate AniSprite instances from that one texture, so each tile's spike can animate on its own timing. The only problem is the name: "Sprte" is a typo, and it also mixes the abbreviation "atk" with a word that is misspelled. I'll call it attackTexture. That says exactly what it holds, and it stays separate from the atkN sprite fields, which keep their current names.

The variable is local to this constructor, so every use of it sits in this one block. I rename it in the declaration and in all four AniSprite calls, and I don't need to look anywhere else. Nothing about runtime behaviour changes: it is the same texture key, the same four instances, and each still starts at Vector2.Zero. No new test is needed beyond confirming the code still builds and the spikes render as before.